The playback and real-play code has picked up naming slips and leftover clutter that make it harder to read and easy to misuse. Examples include a misspelled "RealPlaye" in a property and a field, a playback time-block event named as if it belonged to real play, and a constructor parameter that looks like a field. The login handler in the playback service also looks up the same client service twice and checks both for null. I want these tidied so that names match what they mean and duplicate work is gone, with no change to how playback or live view behaves.

In the playback service's login handler, I resolve a `provider` and null-check it, which logs and returns. Between those two steps I fetch `playBackClientService` with `GetInstance<IPlayBackClientService>(guid)`. After the provider check, I guard it with a second null check and log message. That second object is used only for `GetChannelCount(client)`. The provider already answers that call, and by that point it is known to be non-null, so I can build `PlayBackInfo.ChannelCount` from `provider`. I need to confirm that `provider` comes from the same GUID lookup, so the instance is the same. If that holds, the second lookup and its log line are dead weight. The option-provider lookup stays as it is, since record and stream types depend on it.

The rest is naming. The constructor parameter `_playBackOptionProviders` shadows the field and forces `this.`, so I rename it to `playBackOptionProviders`. `GetCSByProcess` becomes `GetClientServiceByProcess`, and both of its callers need updating. I would rather rename than add aliases: these are internal or view-model members, and keeping old names alive would preserve the confusion. Renaming the public event `RealPlayTimeBlocksRefresh` to `PlayBackTimeBlocksRefresh` means the view's subscription and both invoke sites must move with it. The same applies to `RealPlayeProcess` and `_curRealPlayeServiceProvider`. Some XAML bindings may refer to `RealPlayeProcess` by string, and those still need a look because the compiler will not catch them.

While I'm in these files, I'll remove the duplicated `_playProcess = null`, the stray semicolons after blocks, the `\` after a summary tag, the string interpolation that wraps a single call, and the temporary flag in the time-exists check. I'll also fix the indentation in `ClientModule.Initialize`. A test should show that after a login event the channel count is still reported, and that a missing provider still logs and returns early. It should also show that the time-exists check still treats both block ends as inclusive.